The face-verification status from the portal login response is currently written into the saved local user credential and restored from it on the next start. It should come only from the portal's current login answer, so a stale stored value is never applied.

Right now the login handler copies data["face_verified"] into credential.FaceVerified before calling CredentialStore.SaveUserCredential and ApplyUserCredential. ApplyUserCredential then sets Service.FaceVerified from the credential. So the flag is persisted, and on a restart, loading the last user's credential brings back whatever the portal said at some earlier login. I want the flag to live only in memory, taken straight from the response. I'm dropping FaceVerified from the credential class and from ApplyUserCredential. In the login handler I'll set FaceVerified directly from the response, defaulting to false when the field is missing, with a short comment on why it isn't stored.

After a restart, applying a stored credential no longer touches Service.FaceVerified. Until the user logs in again, it keeps its in-process value, which is probably the default false. That needs a quick check. Credential files written before this change still hold a face_verified entry. I should confirm the loader ignores unknown fields rather than failing on them. The restart test currently seeds Service.FaceVerified and asserts it comes back false. Both steps go, since the credential no longer carries it. The other restored fields stay asserted as before.